When a pulse reaches a MusicPulseResponder, it can bring a GhostMusicSync into being itself. That copy sits outside the lifetime MusicSync manages, where StartMusic creates it and MusicSync throws it away with its music source. Responders should only post through the GhostMusicSync that MusicSync already started.

Today the pulse handler calls GhostMusicSync.Instance twice. It posts the composed ObjectName first, and if that post fails it falls back to m_ObjectType. GhostMusicSync.Instance is the accessor that creates the object on first use. That creation is meant to happen only in MusicSync.StartMusic, and the Singleton<GhostMusicSync>.Instance accessor only finds an existing one. So a responder pulse that fires at the wrong moment, such as before the music starts or after MusicSync has thrown the ghost away, can create a stray GhostMusicSync that nothing cleans up. MusicSync's own posting loop goes through the same accessor, so I'm switching both callers to Singleton<GhostMusicSync>.Instance together.

The post-then-fallback order and the arguments stay exactly as they are. I still need to check what Singleton<T>.Instance returns when nothing exists. If it returns null, a pulse that arrives without music would dereference null here, so I need to confirm this path only runs while the music is playing. A test should show two things. First, a responder pulse before StartMusic creates no GhostMusicSync. Second, once the music is running, both posts reach the instance MusicSync created.